ImGearService offers several differently named helpers for turning a string into a number with a fallback value. Mark-decoding code calls ParseDouble in some places, GetValue in others, and ConvertDoubleValueFromString / ConvertfloatValueFromString elsewhere. This makes the parsing behaviour hard to follow and hard to keep consistent. Consolidate string-to-number parsing across the mark decoders onto one consistently named double helper and one float helper, and update every call site, including the arrow-head angle and length fields.

In this decoder, the arrow-head fields StartHeadAngle, StartHeadLength, EntHeadAngle and EntHeadLength are each read from the first element of an ArrayList taken from simplyDecodedMark. The string goes through ImGearService.ParseDouble, with a fallback of 15 for the angles and 25 for the lengths. Another decoder reads the same kind of values ("sthal", "ptheal", "ptheaL" and so on) through ImGearService.GetValue with the same fallbacks. The text-mark code uses ConvertDoubleValueFromString and ConvertfloatValueFromString. That is several names for what looks like one operation, which is how the helpers drift apart.

I'm standardising on Parse_Double and Parse_Float on ImGearService and moving every caller to them, keeping each existing fallback unchanged. Keeping one of the existing names and aliasing the rest would leave the ambiguity in place. One call site, the callout width, passes no fallback, so Parse_Double needs an overload or a default for that case. What the default value should be still needs a look against what ConvertDoubleValueFromString returned. Whether the old helpers all treated bad input the same way (culture, empty string, null) also needs checking so that no call site changes behaviour.

This file also gains a GlobalMarkType alias for ImageGear.Web.MarkType, and AnnotationMark becomes partial, probably to support the wider refactor elsewhere. Tests should parse valid values, malformed strings that fall back to 15, 25, 255 and 11.5, and the no-fallback overload.